The lookup-list tables (the shared simple-entity table and its client, task and expense-type tables) each carry a protected parameterless constructor. The base one is labelled as being for Clone, but the lookup tables probably never take that path. The job, time and expense tables keep similar constructors with no explanation at all. A reader can't tell which tables really depend on a bare constructor. I want the unused constructors gone from the lookup tables, and the explanation kept on the tables that still need one, so the code says truthfully where Clone relies on it.

Right now SimpleEntityDataTable has two constructors. One is a protected parameterless one, commented as "Used by Clone, which copies the columns itself". The other is public, takes a table name, and adds the Id, Name and Deleted columns through AddColumn. ClientDataTable, TaskDataTable and ExpenseTypeDataTable each mirror this with their own protected empty constructor chaining to the base. JobDataTable, TimeDataTable and ExpenseDataTable have the same kind of protected empty constructor, but without the comment. So the only note explaining why a bare constructor exists sits on the one family that probably doesn't need it.

My plan is to delete the four protected parameterless constructors from the lookup hierarchy. Each lookup table will then have only its name-taking constructor. I'll move the Clone comment onto the empty constructors of JobDataTable, TimeDataTable and ExpenseDataTable. I'm not making those three constructors public or removing them, because they are the hook that cloning needs to build an empty instance before the columns are copied. I'll only document them.

The risk is that something still builds a lookup table through its parameterless constructor. DataTable.Clone calls CreateInstance, and by default that creates the runtime type through a parameterless constructor, non-public included. If any client, task or expense-type table is ever cloned, or copied by something that uses Clone internally, it would fail at run time once these constructors are gone, and the compiler would not warn me. Before deleting them I need to search for Clone, Copy and CreateInstance on these types and on any DataSet that holds them. I also need to check whether SimpleEntityDataTable overrides CreateInstance anywhere. If any such path exists, I should keep the constructors and fix the comment instead.

For tests, I'd clone each of JobDataTable, TimeDataTable and ExpenseDataTable and assert that the clone has the same runtime type and the same columns with no duplicates. I'd also pin down that each lookup table built from a table name still has its "<Table>Id" column and still finds rows by Id. If lookup tables are meant never to be cloned, a test or note stating that would stop someone from quietly adding a Clone call later.